The sales test fixtures no longer load once the database schema declares its foreign keys. UneVenteMassiveEstSaisieEtListee inserts a model's criterion before the model it points to, so the test fails during setup instead of checking the massive sale. It needs to run again.

In UneVenteMassiveEstSaisieEtListee, the setup inserts critmod row 5 with no_modele 5 before modele 5 exists. This worked while the schema had no keys. Now critmod.no_modele probably references modele, so that first insert is rejected. The fix is to insert modele 5 first, then critmod 5. The following rows already respect parent-before-child order: code 50, then critcode pointing to code 50 and critmod 5, then article pointing to critmod 5.

I'd rather reorder than defer constraints or drop the key in the test. That keeps the fixture honest about the real schema, and it matches how the other test suites are being fixed, by inserting the missing parents. Other references are still worth a look: no_libtaille 7, no_sous_famille 1 and no_magasin 1 have to exist before these rows, probably from the shared setup. The check is that the test passes against the schema with keys, with the same sale listed.